After a DiBos connection drops and reconnects, the dome camera (PTZ) interface is still the one created for the old session. Disconnect never releases or clears it, so the COM object leaks and later PTZ calls can go to a stale interface. Disconnect should release and clear it the same way it does the live image and archive viewer objects, so a reconnect gets a working, fresh dome camera interface.

The dome camera property creates `domeCameraManager` lazily through `GetDomeCameraUnitInterface` when the field is null. Its own comment admits that Disconnect never clears or releases it, so the field outlives reconnects. Disconnect already handles `liveImage2` and `archiveViewer2`: in the branch that releases COM objects, each one is released in a loop until `Marshal.ReleaseComObject` returns 0, inside its own try/catch that logs errors. After that, regardless of the branch, both fields are set to null. The dome camera object simply never got the same handling. I could add a reset in `DisconnectImpl` or in the getter, but that would split the cleanup across places. The cleanest fix is to copy the existing pattern for `domeCameraManager`: a release loop with a null guard, debug logging, and its own catch so a failure can't stop the rest of the cleanup. Then null it with the others.

In the non-releasing branch, setting the field to null still forces a fresh interface on the next access. I'll update the getter's comment to match. A test should check that the dome camera reference differs before and after a Disconnect/reconnect cycle, and that Disconnect works when the field was never created.